Several test classes capture what a command writes to the command line, and each does it with its own private copy of the same routine. HoleCutTests has one called Output, the views tests another, CommandsTests calls its copy Said, and one step test redirects Console.Out inline. These copies already differ in small ways, and any fix to one has to be repeated in all of them. We want one shared way for tests to capture command-line output, used the same way in every test. The assertions should not change.

Today HoleCutTests has a private static Output(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. The tests for BatchCutHolesCore, FlipPanelsCore, SlotProbeCore and EmbedBoardCore then assert on that text. The same few lines are repeated elsewhere: a near-identical Output in the views tests, a Said in CommandsTests, and an inline try/finally around CommandsStep.Run. The reason for all this is that Editor.WriteMessage goes to standard output under the test host, so capturing Console.Out is how a test reads what a command said.

The natural home for one copy is TestHost. It is already the static helper every one of these tests uses for Open, Close and Answer, so Output goes there beside Answer. I'll write it with fully qualified System.IO names, so TestHost does not need another using directive. The behaviour matches the existing copies: the restore still happens in finally, so a test that throws does not leave the console redirected for the rest of the "host" collection. That matters because those tests share one host.

In this file I delete the private helper and change the four call sites to TestHost.Output. With the helper gone, System.IO is no longer used here, so its using directive can go, but only if nothing else in the file needs it. The other files change in the same way, including CommandsTests, which passes method groups such as app.Initialize. In that file the System.IO using stays, because Path and File are still used there. No new test is needed, because the existing assertions on command output confirm the shared helper captures the same text.